The Ameriabank gateway builds its init-payment request and reports gateway errors under names that don't follow the rest of the plugin. Parameters like OrderNumber, ReturnUrl, JsonParams, ClientId and SessionTimeoutSecs should match how the init request and the API exception now name them. The gateway has to keep compiling and send exactly the same values as before.

Right now the gateway builds an AmeriabankInitRequest with OrderNumber, ReturnUrl, JsonParams, ClientId and SessionTimeoutSecs. When GetPaymentDetails answers with a non-success ResponseCode, it throws AmeriabankApiException with a named argument called code. The request record and the exception are being reworked alongside this file, so their member names become OrderId, BackUrl, Opaque, CardHolderId, TimeoutSeconds and gatewayCode. Because both sites use named arguments, the old names stop compiling. I only rename at the call sites. The values stay the same: the order id from AmeriabankOrderIds.FromOrderNumber, the return URL, the raw order number as the opaque echo, the holder, and the timeout from AmeriabankTimeouts.FromDueAt using _timeProvider.

I'm not switching to positional arguments, even though that would survive renames. The record has several string fields in a row, and named arguments keep them from being swapped silently. Other callers of the init request or the exception constructor probably need the same renames, so I still need to search for them. The new rule tests already pin the mapping helpers, including order-number parsing and timeout clamping. A gateway-level test should check that each field reaches the request under its new name and that the exception carries the gateway's response code.